After one successful rule-list refresh, a later refresh that fails no longer reports 更新失败！. The stale success carries over. A failed refresh should always end with the error message and then 更新失败！, and the update button should be usable again.

The refresh worker sets isRefreshOK only after a full successful parse. The download-error path shows "更新数据错误" but leaves the flag as it was. So once a refresh has succeeded, the flag stays true through any later failure, and the 更新失败！ report probably never fires. The fix belongs in the form: clear the flag on the download-error and no-network paths. Then read it only once the refresh thread has finished, on the UI thread through Invoke, so the check cannot see a value left over from an earlier run. Resetting the flag at the start of each refresh would also work. But clearing it on the failure paths keeps the rule the comment states: only a full parse sets it.

The existing test ends after a good refresh. I extend it there. First I assert that no dialogs have appeared yet. Then I close the server, click update_Btn, and wait until exactly two dialogs have shown and the button is enabled again. The first dialog must start with "尝试获取最新数据时出现错误！" and the second must equal "更新失败！". That order pins down that the failure report comes only after the refresh has ended.